When a Tattile camera reading carries the status of its four digital inputs, the decoded standard result does not reliably keep each input's status in its own field (ID0Status to ID3Status). Each input's state should come through separately and in the right place, so anything reacting to a particular input sees the true value.

A V1 Tattile reading reports each digital input under its own tag, starting at 14062 for input 0 and running up to 14065 for input 3. DecodedEventArgs builds a StandardResult from these tags. I need to check how that decoding handles the four tags. Probably it either drops some of them, collapses them into one value, or writes them to the wrong field, so the status of a given input cannot be trusted. The fix belongs in the decoding step: each tag should be written straight into its own status field.

The test should build a reading with only the Interpreter_SetInt32 buffer helper, writing all four tags. Only input 2 is set to 1 and the others are set to 0. It then decodes the reading with the V1 protocol and ASCII encoding and compares all four fields at once against 0, 0, 1, 0. Setting a single input that is neither first nor last catches an off-by-one mapping, a swapped order, or values being merged. Comparing the whole array at once shows exactly which fields went wrong.